In the network context menu, the Merge entry appears on a reference link. Merging, though, works on two reference link parts: a target and a source. Offering it on a whole link, with selection flags meant for link tools, is misleading. It does not fit how the merge tool picks what to join. Merge should instead be offered on a reference link part, next to that part's sew and split tools. It should start from the parts the user has selected or picks. The menu's description should say the same thing.

Today, when the menu finds a reference link at the clicked point, it adds edit, split, sew, Merge, reverse, revert, connect, disconnect and history. Merge uses MergeRefLinkTool with a MenuItemTag built with true, true, the same flags as split, reverse, revert and connect. For a QuadriRefLinkPart it offers only sew and split parts, both tagged false, false. The merge FSM is being reworked in parallel. Its start state now takes the first two selected QuadriRefLinkParts as target and source. Its selecting state lets a pick fill in the target and then a different part as the source. Its validity check now asks that the part's RefLink is still alive and that the part is not read-only. So the tool's unit is clearly a part, and the menu entry belongs on the part branch.

I am moving the single addToolItem call out of the link branch and into the QuadriRefLinkPart branch, after split. There I use false, false, like its sibling part tools rather than the link flags. I am not adding a second entry on the link, because two entries for one tool would be confusing. I don't fully know what the two MenuItemTag booleans control. Matching the sew-parts and split-part tools seems the consistent choice. I need to check what they mean so the selection gets passed into the start state as intended. I am also updating the ExecuteAction summary so the link lists no merge and the part lists sew, split and merge.

For tests: a right-click on a link should no longer offer Merge. A right-click on a part should offer it after the split-part entry. With two valid parts selected, choosing it should go straight to merging. With one or none selected, it should show the prompt for the missing part. The Resources.Merge string is reused, so no new text is needed.